The popup and message-box frames in the desktop app carry "DrumSkin" in their type names and in the helper methods that wrap views in them. The name is unclear: it does not say that these controls are the frame around a dialog or message box, so anyone reading the dialog code has to open the classes to learn what they are. I want the frame types and the wrapping helpers to have plain names that say they are frames. Modal popups, modeless popups and message boxes should look and behave exactly as they do now.

The dialog service has three entry points. ShowModalPopup and ShowModelessPopup pass the caller's view to WrapViewInDialogDrumSkinContainer, which builds a ViewDrumSkinContainer, sets its Content and Header, and fills in the button texts, visibility flags and commands according to the PopupButton value. ShowMessageBox builds a MessageBoxView and passes it to WrapViewInMessageBoxDrumSkinContainer, which builds a MessageBoxDrumSkinContainer and wires its close slot and two OK slots according to DialogBoxButton. The wrapped element is then added to the parent panel. The modal paths also run a nested DispatcherFrame until the popup closes.

The problem is the naming, not the behaviour. The class comments already describe these controls as a "Popup frame", whose look comes from a default style keyed to the type, and a "Message box frame". "DrumSkin" does not say that, and it is unclear what it means. Since the types are the visual frame, "Frame" belongs in the type names, and the private wrap helpers should follow so their names match what they return.

I could keep the public class names and rename only the private helpers. That would leave the unclear name in the part other code actually touches. I could also leave the old names behind as thin subclasses or obsolete aliases. But a subclass has its own type identity, so a style keyed to the new type would not apply to it automatically, and that shim would cause confusion of its own. A straight rename is simpler. These frames are built inside the dialog service, and callers only see the popups through ShowModalPopup, ShowModelessPopup and ShowMessageBox, so I rename in place: ViewFrameContainer, MessageBoxFrameContainer, and the helpers WrapViewInDialogFrameContainer and WrapViewInMessageBoxFrameContainer. In this class that means changing the local declaration in ShowModelessPopup, the three call sites, the two helper signatures and the two constructions. The focus capture, the blocking frame and the command wiring stay as they are.

The renamed classes must also pass their own type as the owner in every DependencyProperty.Register call for Header, the button texts, the commands and the visibility flags. Registration is keyed by owner type, so leaving the old type there would break compilation once the old class is gone. Stale references could also mismatch the bindings.

The risk I care about most is the look. Each frame takes its appearance from a default style keyed to its type. Any resource dictionary that targets these types, through TargetType, a DefaultStyleKey override or a keyed resource, still needs a look. If one is missed, the code still compiles but the popup shows up bare, without its header or buttons. XAML files, tests and any other code that names the old types also need checking. A project-wide search for "DrumSkin" should come back empty when I'm done.

A test should confirm three things: a modal popup, a modeless popup and a message box each still render with their templated frame, the header text still appears, and each button still runs its command. For the message box, it should confirm that Yes and No still map to Ok1 and Ok2 and that ShowMessageBox still returns the matching result. A check that the frame's effective style is not null is a cheap way to catch a missed style key.